The button-positioning code and `DrawPlayersInfo` in the GUI manager declare locals that are never read, such as the screen width, a button width, a height and a player counter. The compiler warns about them and readers are misled. These unused values should be removed, and layout and drawing should behave exactly as they do now.

In the button-positioning block I compute `screenWidth` from `ScreenHelper.ScreenWidth` and set `buttonWidth` to 70. Neither value is used. The block only needs `screenHeight`, `buttonHeight` and the offsets. `DrawPlayersInfo` has the same problem. It reads `screenWidth`, declares `height = 80` and `count`, and increments `count` on every pass through `_logic.Game.PlayerList`. Yet each player's position depends only on `left`, which grows by 210 per player, and on `screenHeight`, for example `screenHeight - 55` for the text. So `count` and `height` do nothing.

I am deleting these locals instead of putting them to use. Using them, say to center the panels by width or space them by count, would change the layout, and the goal is cleanup only. Before deleting, I still need to check that nothing later in the button method refers to `buttonWidth` or `screenWidth`, because I cannot rule that out yet. Any test or visual check should show the same button and player-panel positions at several screen sizes and player counts.